The attribute-to-position assignment page carries values over between grid rows. When several attributes are saved in one action, closing-act dates, act numbers and act objects entered for one row can end up stored on a later row that had none. Attributes added without the "update" box checked can also receive another row's administrative-act data. Separately, the page only checks the request-verification token on postback when the token field is present, and the page title shows the position code from the query exactly as received. Each saved row should carry only its own data, every postback should be validated, and the title should display the code as plain text.

Right now the page declares its per-row working variables once and then reuses them in loops over dgAtributosAsignados and dgAtributo. Inside those loops, iFechaActoCierre, sNumeroActoCierre, sObjActo1, iFechaActoAdmin and sObjeto are only assigned when the row's own text boxes hold valid input. When a row leaves those fields empty, the variable keeps whatever the previous row put there, and the update or insert for that row writes the earlier row's values. That explains how closing data and act objects can turn up on attributes where nobody entered them.

I want each iteration to begin from a known state. The simplest way is to set those variables to System.DBNull.Value at the top of each branch that fills them: right after iSecuencia is parsed in the first assigned-attributes loop, inside the checked block of chkAtributoAsignado in the second, at the start of the "Con Actualizacion" region for iFechaActoAdmin, and at the start of the matching region for sObjeto. Moving the declarations inside the loop would also work, but the variables are declared far from the loops and are probably used after them, so resetting is the smaller and less risky edit. DBNull is the value the database calls already use for "no value", so the conditional assignments that follow keep working without changes.

The "Sin Actualizacion" branches have a related problem. oAtributoCargoBD.Insertar and InsertarACE receive sCodActoAdmin, iFechaActoAdmin, sNumeroActoAdmin and sObjeto, and InsertarACE also receives iFechaInicial. In that branch the user has not asked to record an administrative act, so those arguments can only be leftovers from an earlier row. I will pass System.DBNull.Value for all of them. The arguments before them stay as they are: the attribute code, position code, manual, sequence and weight, plus the level for InsertarACE, and Insertar keeps its existing DBNull in the sixth slot. Resetting the variables would not fully cover this, because they are filled inside the update branch only, so explicit nulls state the intent more clearly.

Two smaller fixes are on this page too. In Page_Load, AntiForgery.Validate runs only when IsPostBack is true and Request.Form has a "__RequestVerificationToken" entry. A postback without that field skips the check. I will make the condition depend on IsPostBack alone. Before doing that I still need to confirm the form always renders the token, because otherwise ordinary postbacks will now fail in the surrounding try. The title label builds its text from sCargo, which comes from the request. I will wrap it in HttpUtility.HtmlEncode so it displays as literal text. The same value is also concatenated into the onclick for btnCodigoCargo, and that one still needs a look.

For edge cases, the first row of a loop behaves the same as before as long as the variables start as DBNull. A row with a malformed date now gets DBNull instead of silently inheriting a neighbour's date. Rows whose fields are filled behave as they do today. Inserting without the update box checked now always stores empty act data, which is what the user asked for.

Tests should save two or more rows in one action. The first row gets closing-act or admin-act data and the second leaves those fields blank, and the test checks that the second row's stored values are null. Another test inserts an attribute without the update box and confirms all act fields are null. Finally, a postback missing the verification field should be rejected, and a cargo value containing markup characters should appear encoded in the title.